In the abilities shop, a bought ability can stay disabled after its prefs are reloaded, for example when the player switches skins. Also, when the skins shop instance is missing, the code logs an error and then crashes on a null reference. Bought abilities should be active again, and a missing skins shop should only produce the error.

The method that reads the selected skin logs an error when SkinsShop.Instance is null. It then goes on to read skinsShop.selectedSkin anyway, which throws a null reference right after the message. Returning right after the log keeps the useful error and avoids the crash. In LoadPlayerPrefs, each buyable's bought flag is read from PlayerPrefs. If the flag is off, this shop is added as a deactivator of the ability. Nothing ever removes it. So an ability that was unbought under one skin, or before a purchase, stays blocked by this shop after a reload that finds it bought.

The fix I'm choosing is to make the load symmetric: remove this shop as a deactivator when the ability is bought. I prefer this to clearing all deactivators, because other sources may legitimately hold the ability off. I'm assuming RemoveDeactivator is harmless when this shop isn't registered and that AddDeactivator doesn't stack duplicates; I still need to check both. A test should switch between a skin where the ability is unbought and one where it is bought. It should confirm the ability ends up active on the second skin and that repeated reloads leave exactly one deactivator entry from this shop while unbought. I'll update the summary comment to describe both directions.